When an HTTP request to the camera fails with a WebException that carries a response (for example a protocol error), that response is never closed. When reading a successful response's body throws partway, the stream, reader and response are left open too. Responses should always be released on both paths, so repeated failures don't hold connections and block later requests.

Today the request method catches only WebException, records e.Status and returns an empty string. It ignores e.Response, which is set for protocol errors and holds an open connection until it is collected. On success it wraps the response stream in a StreamReader and reads 512-char chunks into a StringBuilder. It closes the stream, reader and response only after the loop, so an IOException during Read skips all three closes. With a small per-host connection limit, a few leaked responses can probably stall later requests to the camera.

I'll close e.Response when it is non-null before returning in the catch. I'll move the first Read and the loop into a try whose finally closes inStream, inStreamReader and httpResponse. I'm using try/finally rather than nested using blocks because it keeps the existing close order and structure. Success still sets status to Success and returns the built string. A test should pin down that an error response with a body and a read failure both release the connection, so that a following request still gets through.